When I switch screens with the toolstrip buttons, the screen that comes up does not always cover the whole main window's client area, and part of the other screen can show around it. A screen picked from the toolstrip should always fill the window.

ShowScreen in frmMain sets the screen's WindowState to Maximized first and then calls Activate. When one maximized MDI child is already showing and another gets activated, the maximize set before activation probably does not stick. The MDI layout can recompute sizes as activation changes. The result is that the newly picked screen can end up not covering the MdiClient. I want to activate first and then maximize, so the maximized state is applied to the child that is already active. That seems simpler than resizing to the client rectangle by hand, and resizing by hand would also break once the window is resized later. The Checked flags on tsbFavChecker and tsbHostEditor do not change.

In the existing test for the Mono strip buttons, I'll get the MdiClient from main.Controls. Then I'll click tsbHostEditor and after that tsbFavChecker, so the switch happens between two screens that are both open. Then I'll assert that checker.Bounds contains client.ClientRectangle. I'll widen the summary to say that a shown screen covers the whole MDI client.